The colour picker cell keeps needless temporaries. In InitializeEditingControl, the editing control is put in a local and then copied into a field. In the paint code, the colour is copied into a local only to read its name, and the name is then passed through an extra ToString. The code should be tidied so it says what it does directly, with no change in behaviour.

InitializeEditingControl casts DataGridView.EditingControl to ColorPickerEditing.ColorPickerEditingControl into a local, sColorPicker, and copies it into _sColorPicker. When the cell's Value is exactly of type Color, it then sets the colour through the local. I want the cast result to go straight into _sColorPicker and the colour to be set through the field. It is the same object, so the outcome does not change. The existing comment still holds: it says the cast relies on EditType, so I keep the `as` cast and add no null check. The type check, which skips null and any other type, also stays as it is.

In the paint path, curColor exists only so its Name can be read, and Name is already a string, so the ToString call does nothing. Casting value inline and passing Name to DrawString draws the same text, and the `value is Color` guard still protects the cast. The brush disposal stays where it is. This matches the same tidy-up of locals in other files. A test should check that a Color value still reaches the picker, that a null or non-Color value leaves the picker's current colour unchanged, and that the painted text is the colour's name.